The device-communication class is hard to read and review because of typos and leftover clutter. Fields and callbacks are misspelled ("Handl", a stray "k" in the dose-profile write callbacks, a doubled "ReadRead"). The stack is created under the name EdpStack where the device family is EPD. There are unused locals and a throwaway temporary for the clock write. The four alarm-threshold sets are named thresholds, thresholds1, thresholds2 and thresholds3, so nothing says which radiation type each one holds. I want the naming cleaned up and the dead code gone, with the device behaviour left exactly as it is.

The class drives the dosimeter through paired Begin/End calls. Each call is followed by Commit, and most are then followed by a wait on an AutoResetEvent that the completion callback sets. The logic works, but the names fight the reader. _stopHandlReadDoseProfileConfiguration sits among fields that are spelled _stopHandle… or _stopWrite…. The three dose-profile write callbacks are WriteDoseProfileConfigkIntervalComplete, …kIncrementalComplete and …kMeasurandsComplete, and the identities callback is ReadReadEpdIdentitiesComplete. Each of these only needs the spelling fixed at its declaration and at every place it is used. The field appears in ReadDoseProfileConfiguration and in its completion callback. The callbacks are passed as delegates in WriteDoseProfileConfig and in the identity read. All of them are private, so any remaining references should be confined to this class, which I still need to confirm.

The stack construction uses new EdpStack(com) when the product is an EPD. I want it to read new EpdStack(com). That is more than a local rename, because it depends on a type named EpdStack actually existing. I still need to look at where the stack type is declared, and at what Program.EpdStack is typed as, to be sure this compiles.

The alarm-threshold write is where the names hurt most. The comment above it already maps the sets: the unsuffixed values go to Alpha, Shallow to Beta, HP10G to Gamma and HP10N to Neutron10n. The variable names carry none of that. I could add more comments, but renaming them to alphaThresholds, betaThresholds, gammaThresholds and neutronThresholds makes each write call self-describing. It also makes the branch easier to audit: one path writes Alpha, Gamma and Neutron, and the other writes Beta and then Alpha. I must keep exactly that order and that pairing of set to MeasurementId. The float casts, the GetValueOrDefault calls, the shared _stopHandleWriteAlarmThresholds and the 1500 ms waits all stay as they are.

The dead code is next. FactoryCalDate, CalDueDate and GetProfile each build an EPDValues that they never use, and GetProfile also declares an empty MeasurementId array it never reads. Dropping these is only behaviour-neutral if the EPDValues constructor has no side effects, so I should check it. DeIssue assigns GetStatus() to an epdStatus local that is never read. I keep the call itself, since it talks to the device and may matter for what follows, and only drop the assignment. In the clock write, the table_Time temporary is passed straight on. Passing DateTime.Now inline evaluates it at the same point, so the local-time behaviour the comment describes does not change.

Nothing here should change timeouts, event handling or the _skipJob guards. The 2000 ms and 1000 ms waits and the InvalidCastException noted for the IEpdMk3Interface cast all stay as they are. It is also worth a search for reflection or string-based lookups of the old method names, though I don't expect any for private callbacks.

A test should pin down that behaviour is unchanged. Against a fake device interface, the threshold write should send Alpha, Gamma and Neutron10n in that order on one branch, and Beta then Alpha on the other, each carrying the values from the matching DeviceThreshold properties. ReadDoseProfileConfiguration should still return the configuration handed back through EndReadDoseProfileConfiguration. DeIssue should still issue its status read before collecting doses.